The placeholder replacement used by help desk rule actions, along with a few other places that treat dictionary-typed attributes specially, still refers to the dictionary data type by its old name. The shared attribute data type now names that case differently, so these checks no longer line up with it. We need them to use the current name so that placeholders for dictionary attributes are still filled with the dictionary values, and rule conditions on dictionary attributes still store resolved values. The same files also carry many unused imports that should be cleaned up.

The placeholder replacer walks the attribute values of an item and substitutes "{" + attribute name + "}" in the text, with a separate branch for each data type. Date values go through ToDisplayTime. The branch after that is meant for dictionary attributes: it collects the display values and the external keys into lists. That branch is chosen by comparing valueDto.Attribute.DataType with AttributeDataType.Dictionary. The shared AttributeDataType now names the dictionary case DictionaryValue, so I'm switching the comparison to that member. If the old name is simply gone, the file won't compile. If it still resolves to something else, dictionary attributes would quietly skip this branch and their placeholders would be filled wrongly or left as they are. Either way the fix is to point at the current member, not to keep an alias.

The same rename affects other code, and I'm updating those places at the same time so no caller keeps comparing against a stale value. The rule condition update handler turns selected dictionary value ids into dictionary values only when the operand attribute's DataType matches. The CMDB rule action builds a query with the data type set from a separate configurations enum. I'm switching that one to the integer value of the shared AttributeDataType.DictionaryValue, so one enum is the source of truth. That assumes the two enums agree numerically for this case, and I still need to check that the receiving query compares integers the way I expect. There are probably more references across the solution, so I'll search for any remaining uses of the old member before I finish.

While I'm in these files, I'm removing imports that nothing uses. In this file that includes the workflow, unit-of-work, Microsoft Graph and external communication namespaces, several CMDB and HelpDesk DTO namespaces, and the ConfigurationItemRelationIssueDto and ConfigurationItemTypeDto aliases. The AttributeDisplayValueDto alias stays because it is still used. In the condition handler, removing the imports means I need an explicit alias so that RuleConditionDefinition resolves to the domain entity.

A test should take a template that contains a dictionary attribute's placeholder and check that it is replaced with that attribute's dictionary values and not taken by another branch. A second test should check that updating a rule condition on a dictionary attribute stores the resolved dictionary values, while conditions on other attribute types keep DictionaryValues as they were sent.